Three settings bugs need fixing. On non-Steam Deck machines, one setting check always reports true and ignores the value it was given. The vehicle texture count goes wrong once there are many vehicles, especially at higher quality. Applying a settings object sets music volume from the current global settings, not the incoming ones. Each should follow the real input.

The check that returns false on Steam Deck otherwise returns true unconditionally. So a player who turns the option off on other machines is ignored. It should return its `value` argument, and the Steam Deck override stays as it is.

The vehicle sizing computes `129600 * vehicles_amount * 2` (and the 1458000 and 2592000 variants) in int arithmetic before `Math.Sqrt`. With the largest constant, the product passes int's range once `vehicles_amount` reaches 415. The wrapped value can go negative, giving NaN from the square root and a garbage cast to int. Making each constant a double moves the whole product to double and keeps the existing cap of 32 and the `+ 1`. A test should use a large vehicle count at quality 2 and expect 32, and also check that small counts give the same numbers as before.

When applying settings from `s`, background volume mixes `Main.Settings.audio` with the instance's `music` field. `music` is probably not assigned from `s` yet at that point. I'll use `s.audio * s.music`, so the volume matches what is being applied, and a test should load settings with non-default audio and music values.